Delete actions in the sale screens (Sale, RSale, MSale, SaleLedger) and in Purchase, Vendor, Expense, TblExpense and Product act on any request that reaches them. A plain GET, such as a link on another site, can remove an invoice line, a whole previous invoice with its ledger and stock effects, a vendor, an account or a product. Deletes should happen only when the user submits the form on our own list or invoice page. A bare GET to a delete URL should leave data untouched. Existing delete flows must keep reversing stock and customer or vendor balances as they do now.

Today the tests drive deletes the way the app accepts them. Sale and RSale line deletes go to /{c}/Delete/{id} through site.Json. DeletePreviousInvoice gets a JSON body wrapping SaleID, and in some calls for both Sale and RSale also CCode and CustomerName, in a model object. Vendor, Expense and Product deletes are plain site.Get calls. All of them succeed, so the controllers act on whatever request arrives, with nothing tying it to a page the app rendered.

Switching the actions to POST alone would stop link clicks, but a form on another page could still post to them. The intent is stronger: the delete should carry something only our own page hands out, probably the anti-forgery token from the rendered form. So each delete becomes a form post from the page that lists the record: /{c}/Index for sale lines and invoices, ExpenseReport for TblExpense rows, the item lists for products, VendorBookList for vendor book entries. The tests need a helper that loads that page, takes its form token and posts the delete URL with the given fields. That helper is what I'll call site.Delete(page, url, fields...).

DeletePreviousInvoice can't keep binding a nested JSON model. Its fields arrive as flat form values, SaleID, CCode and CustomerName, so the action's binding has to read them that way. RSale needs CCode and CustomerName to reverse the customer's credit book. In the credit flow the balance must still return to zero after the delete. In the case where the booked customer differs from the second name, the delete still has to run cleanly. Line deletes must still restore stock to 100. Whole-invoice deletes must leave getInvIdNo empty and no lines behind.

Beyond the controllers, the Index and list views need real forms with the token in place of links or ajax calls. Any script that posts deletes as JSON probably needs a look too. The sibling test files for MSale, SaleLedger, Purchase, Vendor, Expense and Product move to the same helper. The Purchase list also gets coverage that date filters still apply when no vendor code is given.

The key test pins down the refusal. I issue a raw GET to /{c}/Delete/{lineId} through site.Http and assert the invoice still has 2 lines. Then I do the form post and assert it drops to 1 and stock for that item is back to 100. TblExpense and Product get the same before-and-after check. The GET is sent without asserting on its status, because what matters is that nothing is removed, whatever the response is.